The main form keeps two fields that remember the preview picture box's original size and position, but their names say the opposite of what they hold. PreviewX stores the width and PreviewY stores the left offset. Because of this, the layout code that swaps between the full-width preview and the narrow preview reads as if it adds an X and a Y coordinate. In the same way, the Mode 4 iteration-range code uses num and num2 for the two combo selections. Please give these values names that match what they mean, so the form logic can be followed and maintained without having to decode it. Behaviour must not change.

Right now MainForm_Load saves PreviewPictureBox.Width into PreviewX and PreviewPictureBox.Left into PreviewY. The mode-toggle handler then uses those saved values. When ModeOneCheckRadio is checked, it puts back the original width and left. Otherwise it narrows the box to 280 and keeps its right edge in place by setting Left to PreviewY + PreviewX - Width. Read with coordinate-style names, that expression looks like nonsense. It only makes sense once you know that PreviewX is a width and PreviewY is a left offset. The names are simply misleading. That is the whole problem.

I will rename the fields to PreviewWidth and PreviewLeft. After that, the right-anchoring expression reads plainly as the original left plus the original width minus the new width. In the Mode4 branch I will rename num and num2 to firstIndex and secondIndex. They are the FindIndex results for ComboFirst.Text and ComboSecond.Text, and their min and max feed Iterations and MaxIterations. I thought about leaving the fields alone and just adding a comment. I could also drop the fields and read the designer values again. Neither is better. A comment can drift out of date. Reading designer values again would change behaviour if the box has already been resized before the handler runs. A plain rename keeps every value and every order of assignment exactly the same.

The fields are private, so the references that must change are the declarations, the load handler, and both branches of the toggle handler. I still need to search the rest of the form, including the designer partial, for any other use of PreviewX or PreviewY before I compile. The locals only live inside the Mode4 branch. No test should see any difference. A quick manual check is enough: switch between the modes and confirm the preview boxes go back to their original width and left, and that in narrow mode they stay right-aligned. Also confirm that Mode4 still orders the two combo indices the same way.